The request methods in OSSPhotoLoader repeat the same boilerplate over and over. Every failed request logs the exception message, marks the status as BadRequest and pushes progress to 90. Each download that succeeds copies the response stream into a byte array with the same buffered read loop. Because the same code is copied into four places, any fix to error reporting or to reading the stream has to be made in each copy, and the copies can drift apart. I want this duplication gone, with exactly the same behaviour when a request fails and when a download completes.

Several of the request paths in OSSPhotoLoader share two patterns. Four catch blocks each call Debug.LogError with the exception message, set statusCode to HttpStatusCode.BadRequest and set m_Progress to 90, then return. One of them also clears m_Bytes to null after logging. In the two download paths, the response stream is copied into a MemoryStream through a 4096-byte buffer in a read/write loop until Read returns zero, and the resulting array goes into m_Bytes. The logic is the same each time, only typed out again.

The plan is to pull each pattern into a private helper on the class. For the stream copy I'll write a static method that takes a Stream and returns the byte array. It needs no instance state, and returning the array is cleaner than having it write to m_Bytes directly. The caller still assigns m_Bytes and still closes the stream and the response as it does now. For failures, an instance method takes the exception, logs it and sets the two fields, because it has to touch statusCode and m_Progress. I'm leaving the return in each catch block instead of moving it into the helper, since the helper can't end the caller's method. I considered swapping the loop for Stream.CopyTo. I'll keep the explicit loop for now, because I'm not sure which runtime profile the project targets, and the loop keeps the behaviour exactly as it is.

Ordering matters in one spot. The catch block that sets m_Bytes to null must still do that, so the assignment stays in that block ahead of the helper call. The helper doesn't reset m_Bytes, because the other catch blocks never did. The order of logging and field assignment inside the helper stays the same, so anyone watching m_Progress sees the same values as before. Nothing outside the class should need to change, since both helpers are private and no public signatures move.

For tests, a failing request on each path should still leave statusCode at BadRequest and m_Progress at 90, and the download path that nulls it should still leave m_Bytes null. A successful download should still produce a byte array identical to the response body, including bodies larger than the 4096-byte buffer and empty bodies, which should give an empty array and not null.